The calculatrice code carries names that are hard to read, such as the all-caps `UIDRAGGO` holder used while disabling drag handles on the named UI windows. It also has a redundant `.transform` hop after a `Transform` lookup when the item icon is sized. Worse, a comment in the item value calculation gives a worked example, level 10, quality 0, family 6 giving 108, that does not match what the code actually returns. I'd like these spots tidied so the names say what they hold and the comment tells the truth. Behaviour must stay exactly the same.

Right now the start-up block looks up each UI window by name with `GameObject.Find`: UIConfirmBox, UIInventory, UIMerchant, UISkills, UIStash and UIStats. For each one it collects the `UIDragObject` components in its active children and disables them. The lookup result is kept in a local called `UIDRAGGO`, which is reassigned five times. The name is shouty and unclear. It reads like a constant, and it hides that the variable simply holds the current window. I'll rename it `window` and leave the sequence and the calls as they are. The existing comments about `Find` skipping inactive objects and `GetComponentsInChildren` skipping inactive children stay accurate, because neither call changes.

In the icon builder, `container.transform.Find("Background")` already returns a `Transform`. Chaining `.transform` on it only returns the same object. Setting `localScale` directly on the result of the lookup is equivalent and easier to read. The forced 70×70 scale stays the same.

The real correctness issue is the comment on the value formula. It claims level 10, quality 0, family 6 yields 90 × 1.2 = 108. The return, however, is `Mathf.Ceil(Valeur * characteristic)`, and the characteristic is probably the float literal 1.2f. That literal is stored a little above 1.2, so the product lands just over 108 and the ceiling gives 109. I won't change the formula itself. Switching to rounding or to a decimal type would alter item values that players already see. The task is to document what happens, so the comment should state ceil(90 × 1.2f) = 109 and explain why. Before writing it, I should confirm that family 6 really maps to 1.2f and that quality 0 gives a base of 90 at level 10.

The same tidy-up carries into the other partial-class files. There I can rename `bonusMagique` to `regenValue` in the HP and MP regeneration, `tmpArray` to `sprites`, the misnamed `SigneToHide` parameter of `showSigne` to `SigneToShow`, `LabelName` to `storyLabel`, and `_ui`/`_drag` to `drags`/`drag`. I can also drop the throwaway `target` and `theIp` locals and three redundant `(float)` casts. In each bar-size expression the left operand is already a float, so the multiplication stays in float and the casts change nothing. Every edit there is a rename or a no-op simplification, and the neighbouring comments still hold.

Since nothing observable should move, a test should pin the item value for level 10, quality 0, family 6 at 109, so that the comment and the code are checked against each other. It should also check that the icon's Background scale is still 70×70 after creation. A further check is that, with all six windows active, every active `UIDragObject` under them ends up disabled after initialisation, just as before.